The nail salon scene still refers to the shared framework through the `Tallenor`-prefixed names: the dress model set type, scene IDs, the loader, the main controller, audio and the audio ID enum. The rest of the project is being moved over to the `Coco`-prefixed names for the same framework, so this scene needs to follow. Otherwise it will stop compiling once the old names go away, or it will keep two names alive for one thing. The scene's behaviour should stay exactly as it is. That covers first-entry tracking, hiding and restoring dress, the hand model, and the particle with its sound.

At present, `NailSceneManager` keeps its hidden dress as a list of lists of `TallenorDressItemModelSet` and holds a `Hand` field of the same type. `PlayStart` checks and clears the first-entry flag through `TallenorSceneID.NailSalon`. `AddHand` loads `nail_hand_001` with `TallenorLoad.Instantiate` and `TallenorLoad.TransStayOption.Non`. The static `PlayParticle` takes a `Game.TallenorAudioID` argument whose default is `Nail_01`. It parents the particle under `TallenorMainController.Canvas_UI`, converts the position with `CCTool.GetSceneToUIWorldPos`, and plays the sound through `TallenorAudio.PlaySound`. None of this logic is wrong. The problem is only that these are the old framework names.

Other views are moving at the same time. The rank popup now uses `CocoFlurry`, `CocoAudio`, `CocoSprite`, `CocoMainController` and `CocoPopupClosedSignal`. The countdown view uses `CocoLoad` and `CocoAudioID`, and the star view uses `CocoSceneID` and `CocoStoreID`. This file has to switch to the matching names, or it will fail to build once the old ones are gone.

I plan to rename each identifier directly in place, one for one. I won't add aliases or wrapper types. An alias would keep the old prefix alive and blur which name the project really uses. Because the rename is one for one, the arguments stay as they are: the prefab name, the parent transform, the `Non` stay option, and the `false` passed to `PlaySound`. The default audio argument should stay `Nail_01`, now under `Game.CocoAudioID`. Callers that rely on that default, or pass another value, probably need their references updated too. I'll search for them across the project. The `string[] categorys` list and the null-skipping comment in `HideSomeDress` don't change. `CCTool` keeps its name, and `GameFlurry.DeltaDNA_TutorialStepCompleted` stays as it is in this file.

Testing is about behaviour, not new logic. The project must compile with no `Tallenor` references left in this scene. On first entry to the nail salon, the tutorial step event should fire once and the flag should be cleared. The hand should appear with the player's skin colour. Dress hidden on entry should be restored on exit. Calling `PlayParticle` with and without an audio argument should place the particle on the UI canvas at the converted position and play the expected sound.